Two methods in this form use `var` as a local variable or parameter name. In C# that reads like the implicit-typing keyword, which confuses readers and editors. The names should say what the values actually are, and behaviour must stay exactly the same.

In the handler that removes a numeric variable, a string called `var` first holds the whole list item, of the form "tag,max,min,step". It is then cut down to the text before the first comma and passed to `RemoveNumericVar`. `GetNumVarAsGene` also takes a parameter named `var` and compares it against `Gene.Tag`. Compiling is not the issue here, because `var` is only a contextual keyword. The problem is that anyone reading the code sees a keyword where an identifier is meant, and the name says nothing about the value.

In `GetNumVarAsGene` the value is always a tag, so I'll call it `tag`. In the handler the same variable holds the list item first and the tag only later. I'll call it `item` and keep reusing it rather than adding a second local, which keeps this a plain rename. Renaming the parameter could in principle break named-argument calls, so I'll check callers for any use of `var:`. No logic changes, so nothing new needs a test.